The workbench assignment strategy facade cannot hand back a strategy for a rule line's group tasks. Assignment needs one: the equipment max-task-count strategy, set up with the line's task assignment mode and rule detail and fed by the line's task data provider.

The facade already holds ruleDetail, taskDataProvider and workContext. Its comments say Init must run first and that an unknown TASK_ASSIGNMENT_WAY code makes Value throw. CreateTaskMode builds the task mode from the group tasks. Nothing turns these into a ready Strategy.IStrategy. The only strategy that exists is EquMaxTaskCountStrategy, so I resolve it by type from workContext rather than adding a selector keyed on a code that has just one value. I call Init with CreateTaskMode(groupTasks) and ruleDetail, then SetDataProvider(taskDataProvider). This follows the new factory methods on the sort and condition components, which resolve a concrete type and Init it.

One edge case: the facade's own Init has to have run, or ruleDetail and the provider are missing. A bad assignment-way code still throws inside CreateTaskMode. A test should check that the returned strategy has the task mode, ruleDetail and provider set. The callers that should now use this method still need a look.